The interop module's vector growth helpers are hard to read. This covers CalculateVector3DGrowth, CalculateStringVectorGrowth, CalculateDoubleVectorGrowth, CalculateIntVectorGrowth and CalculateIdVectorGrowth, plus the loop in copyCurveGroups and the check in __scrt_is_safe_for_managed_code. Their locals carry meaningless names like num, num2 and num3. Anyone reviewing the capacity logic has to reconstruct what each value means before they can judge whether the growth rule and the overflow guard are correct. Please give these locals names that say what they hold, so the intent reads directly from the code. Behaviour must stay exactly the same.

Each Calculate*Growth function reads the current capacity and the maximum element count from the vector. It first checks whether capacity exceeds max minus half of capacity. If so, it returns the max. Otherwise it computes capacity plus half of capacity and returns the larger of that value and the requested _Newsize. This is the usual 1.5x geometric growth with a clamp. Right now the three values are named num, num2 and num3, so the comparison in the guard reads as an opaque expression. You have to look up which getter fed which variable to see that the guard prevents the 1.5x sum from passing the max.

The cause is only naming, and the same pattern appears five times in identical form. I'm going to rename num to oldCapacity, num2 to maxCount and num3 to geometric in every growth function. Using the same names in all five keeps them visibly parallel. A reader can then confirm they are copies of one rule and not subtly different variants.

The code suggests an alternative: fold the five near-identical functions into one generic helper, since only the capacity and max getters differ. I'm not doing that here. The functions take distinct pointer types (std.Vector3DVector*, std.StringVector*, and so on), and merging them would change signatures and call sites in a module where other callers probably depend on these exact entry points. A pure rename carries no behavioural risk. Consolidation can come later if wanted.

The other two spots get the same treatment. In copyCurveGroups the loop counter is an index into the curve group vector, passed to GetCurveGroupAt. Calling it index makes that role obvious. In __scrt_is_safe_for_managed_code the local holds __scrt_native_dllmain_reason, and the function returns true when that value is neither 0 nor 1. Naming it reason makes the check read as "the DLL main reason is not one of these two." I leave the types, comparisons and literals exactly as they are.

The edge cases live in the arithmetic, and none of it moves. The guard's subtraction maxCount minus oldCapacity/2 is still computed the same way. So the case where capacity is already near or above the max still takes the clamp branch. When the 1.5x value falls short of _Newsize, the requested size still wins. Equality between geometric and _Newsize still returns geometric, because the comparison stays strictly less-than. I have to be careful that every occurrence within a function is renamed consistently, since a missed one would either fail to compile or, worse, bind to a different variable. No other file should need to change because these are locals. I should still make sure nothing else in the class already declares a local named index, reason or geometric in a way that collides. Locals are method-scoped, so this is probably fine.

No dedicated test is needed, but existing coverage should pin the behaviour down. The tests should check that the growth result equals the max when capacity is near the max. They should check that it equals _Newsize when that exceeds 1.5x capacity, and equals 1.5x capacity otherwise. copyCurveGroups should still add one managed group per element in order. __scrt_is_safe_for_managed_code should return true only for reasons other than 0 and 1. The build passing and those results being unchanged is the real check.